Across the geoprocessing tools, each tool cleans up incoming path text (markers, prefixes, layer names, connection strings) through its own differently named FileTypeResolver helper. In the cost distance raster tool that helper is called bv, a name that says nothing about what it does. The tools should share one clearly named path-conversion routine so the handling is consistent and readable.

In the cost distance raster tool, three places read parameter text with GetAsText: the shapefile input, the input grid name and the output grid name. Each checks whether the text contains the marker from StringTable.sw(28454). If it does, the text goes through FileTypeResolver.bv and the result is written back into the value with SetAsText, so later steps read the resolved text. The other tools follow the same pattern under other names: ET_RemoveStringFromPass, ResolvePath, GetTrueRasterName, StripLayerName, TestAndRepairPName, DeleteInmemPrefix, GetCatalogPathString and ETG_GetConnString. So one job is spread across many helper names, and bv is the least readable of them.

I'm pointing all three call sites at FileTypeResolver.ETG_ConvertPathToETSFormat and updating the comment to match. I'm leaving the Contains guard, the SetAsText write-back and the vMessage assignments as they are, so each call site keeps its flow. I'm not adding a local wrapper, because the point is one shared entry point. The open question is whether the unified routine gives the same output that bv gave for text carrying the 28454 marker; that still needs a look. If it differs, the existence checks and output naming after it would change. A test should feed marked and unmarked names through each of the three parameters and check that the resolved text ends up in the value.